In the MapItOut test, every step that clicks a story piece stores ClickPic's result in a local called `__ret1`. The name says nothing about what the boolean means. A reader has to find the comment in one of the eight copies to learn that a false result means the press is still pending and the same piece will be retried. Please give that result a name that states its meaning in every copy, so each site reads correctly on its own. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the test classes.

The same block appears eight times in this file, inside the "case 2: CLICK A PIECE" branch of several step methods. Each copy checks that `_pieceToClickIndex` is still below `base.test_smallPieces.Length`, logs a "CLICKING STORY PIECE" line (some with "to Fill In") tagged with a step label such as 200.1, 400.10, 1800.1 or 4700.10, and calls `ClickPic` on the current piece with `true`. The returned Boolean goes into `__ret1`, and the index is incremented only when it is true. Only the first copy explains this: ClickPic returns false while the press is pending, and the index advances only after the release, so the same piece is retried on the next call.

The problem is readability, not correctness. `__ret1` is an unclear name that reads like a generic return-value slot. In the seven copies without the comment, nothing tells the reader that true means "this click completed, move on". Someone skimming could take it for a success or failure flag and think a false result is being ignored. I want the condition itself to say what it tests, so I'll rename it to `clickFinished` everywhere. That matches the comment's wording about the press finishing with the release.

The repetition invites a bigger refactor: pull "click the current piece and advance on completion" into a helper. I'm holding back from that here. The log text and step labels differ at each site, the blocks sit inside step state machines whose control flow I'd rather not move, and this pass is meant to be a pure rename alongside the matching cleanup elsewhere. The `RandomHelper` parameters in the Blaster and MegaMazels tests become `random`, and the MegaMazels param doc tag is corrected to match. I also considered putting the `ClickPic` call straight into the `if`, but a named local is the cheaper way to document the pending-press meaning at every site.

For scoping, each declaration sits inside its own `if` block within a braced `case` body. Reusing one name across the eight sites should therefore not collide, even where two copies might share a method. C# does reject a local that clashes with a name in an enclosing scope, so I'll let the compiler confirm that no method already has a `clickFinished` further out. I'll also search the file for any other `__ret1` uses, such as in the release or post-click steps, so the cleanup is complete rather than partial. The first copy's comment stays as it is, and it reads more naturally next to the new name.

Nothing else changes. The bounds check stays strictly less-than the array length, the index still advances by one only on a true result, the second argument to `ClickPic` stays `true`, and the log strings are untouched. No callers are affected because the name is purely local.

A test wouldn't target the name, but it is worth pinning the behaviour the name now describes. When `ClickPic` reports the press as still pending, `_pieceToClickIndex` must stay put and the same piece must be clicked again on the next step. When it reports completion, the index must move to the next piece. Once the index reaches `test_smallPieces.Length`, no further click should be attempted. Running the existing MapItOut sequence before and after, and comparing the logged click order, would show the rename left behaviour intact.